The slot client has no way to ask the server for the current jackpot state, so slot screens can't show jackpot values. The backend exposes a "getJackpotState" call under the slots service, and the client needs to reach it. Callers should pass an interval and get the jackpot state back. The call should be just as robust as the other slot requests when the network misbehaves. Recorded test runs should also be able to replay answers to this call.

The slot API class builds a ServiceAddress for each slots endpoint against BaseUri, such as getBuyOptions and getBiggestWin. Each public method wraps its DoRequest call in the same FuncEx chain. That chain tries a batched response, retries on no internet, on a disposed network stream and on server errors, then logs failed requests, and it gets RetryingParams for the address. There is no address or method for getJackpotState, so nothing can reach that endpoint.

I'll add a POST ServiceAddress for "slots"/"getJackpotState" and a GetJackpotState method that takes a JackpotStateRequest and returns a JackpotStateResponse. I'll copy the existing wrapper chain unchanged rather than write a leaner one, so jackpot polling behaves like every other slot call under retries and batching. The request carries a session and an interval. The interval probably tells the server how often the client polls, but that needs a check against the backend contract.

Beyond this file, the common slot service interface gets GetJackpotState(long interval). The implementation builds the request from _sessionHolder.SessionToken and delegates here. The test engine's replay service answers from a "getJackpotState" list in the recording and treats it as optional like the other lists, so older recordings yield an empty queue. The DTOs need to exist with fields that match the server. A test should check that a recorded getJackpotState answer deserializes and is served in order. It should also check that the service fills in the session token and the interval.